When no release tier has been chosen, the main window gives no hint that one is missing. Users should be asked once per window whether to set up releases. If they agree, the release manager should open, so the missing setup gets noticed and fixed.

The main window already has a ConfirmAsync helper for yes/no dialogs and a ReleaseManagerMenuItem_Click handler that opens the release manager. Nothing connects the two, so a user without a release tier gets no signal. The smallest fix is a private async method on the MainWindow partial. It shows a confirmation using the localized keys MainWindow_ReleaseTier_Title, MainWindow_ReleaseTier_Message and MainWindow_ReleaseTier_Open. On confirmation it calls the existing click handler with a fresh RoutedEventArgs and this as the sender. That way the release manager opens exactly as it does from the menu, and I avoid duplicating the window-opening logic.

The method itself does not check whether a tier is set or whether it has already asked. The caller has to enforce "once per window while no tier is chosen", so I still need to find the right call site and add a guard flag. The three localization keys need entries in the resource files. A test should check that declining opens nothing and that confirming opens the release manager.